On the battery page, a battery coupled at an MPP of the PV inverter sometimes gets the wrong MPP power. With one MPPT1 input and one MPPT2 input, the second MPP (index 1) shows MPPT1's power instead of MPPT2's. The load chart's maximum power is therefore wrong.

The comment above the return says mppIndex is zero-based and is compared against the MPPT1 count, then against MPPT1 plus MPPT2. The first test uses <= against MPPT1_NrOf, though, while the second uses <. With a zero-based index, MPPT1 covers indices 0 up to MPPT1_NrOf minus one. The index equal to MPPT1_NrOf is the first MPP of type 2, and today it falls into the MPPT1 branch. When MPPT1_NrOf is 1, index 1 returns MPPT1_MaxPower. The fix is to make the first comparison strict, matching the second comparison and the comment. Nothing else in the expression needs to change: the result is still multiplied by quantity and divided by 1000 to give kW.

A test should pin this down. It sets up an inverter with one MPPT1 at 6000 W and one MPPT2 at 3000 W, then calls GetMaxPowerFromInverter with index 1 and quantity handling off. It should expect 3.0 kW. Since the method is private, the test probably reaches it by reflection on an uninitialized page.